Looking up an entry by container id reads a shared collection with no synchronization, while other threads may be modifying it. Concurrent access can throw or return inconsistent results. The lookup should be safe to run alongside writers and still return the same first match.

Right now the method filters i.HashAlgorithmNameDoNotDispose with e.getIsNullDynamicPartitionerForArray and takes FirstOrDefault. It does this with no lock at all. The object i already carries what looks like a guard field, CallContextSecurityDataDESCKINDIMPLICITAPPOBJ. I expect the code that adds or removes entries in that collection takes a lock on that object, but that still needs a check. If a writer changes the collection while the Where/FirstOrDefault enumeration is running, the enumerator can throw or see a half-updated state. The fix is to take the same lock around the query, declare match outside the lock, assign it inside, and return it afterward.

I am not copying the collection first. A snapshot still needs the lock while copying and only adds allocation. Locking on something other than the existing object would not exclude the writers. The first-match behaviour described in the comment stays as it is: later entries with the same container id are still never chosen. The lock only covers the enumeration, so the assignment c = 0 and the return happen outside it. A test should run this lookup in a loop while another thread mutates the collection. It should check that no enumeration exception appears and that the first matching entry is still the one returned.